After a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the return address it actually jumps to. This can leave the caller running in the wrong instruction set. The Thumb state should follow the real return target.

Right now the epilogue of these recompiled functions pops or loads a return target, here `__Target`. It compares that target against the expected return address and, on a mismatch, calls `IndirectJump` and `TailJump`. Then it writes CPSR bit 5 from `ctx.R14 & 1`. That matches ARM interworking only when R14 holds the address being returned to. For a return through a popped PC or another register, R14 is probably a stale link value or one changed by the callee, so its low bit says nothing about where execution resumes. The target's low bit does, since the fallthrough check already compares `__Target & ~1` against the expected address.

So I will take bit 0 from the same local that holds the return target, `__Target` in this file, in both epilogues. I also need to update the comment to say "return address". Many sibling functions share this pattern with differently named locals, and each one needs its own variable.

A test should return to a Thumb caller through a popped value while R14 holds an even ARM address, and check that bit 5 ends up set. It should also cover the reverse case.